The depreciation calculation code refers to the same enum members under different names from file to file. The degressive-to-linear method appears as DegressivLinear, DegLinear or DEG_LIN. The "not set on the asset" value appears as Keiner, Undefiniert or NONE. Linear, degressive and performance-based methods also vary in spelling. Because these references don't agree, the library can't be built consistently. In the HGB path, the fallback check for the residual value compares against Keiner, which is easy to confuse with the real "no residual value" option. Every calculation path should use one agreed set of names.

In the HGB calculation, the residual-value fallback works like this: if the asset's ErinnerungswertHGB equals AfaErinnerungswert.Keiner, it takes hgb.LetztesJahr, and otherwise it keeps the asset's own setting. Both follow-year dispatches in this file choose DegressivLinear.GetAbschreibung when estg.Folgejahre equals ArtenAfa.DegressivLinear. The tax-side files name the same members differently. One uses DegLinear and Undefiniert, another DEG_LIN, DEGRESSIV, LINEAR, LEISTUNG and NONE, and a third Erinnerungswert1 for the 1-euro residual. The code base is being moved onto one set of names. The chosen ones are WechselDegLin for the switch from degressive to linear, Unbekannt for "the asset says nothing", and man1Eur for the manual 1-euro residual.

In this file, the residual-value check moves to Unbekannt rather than staying on Keiner. That matches the tax-side fallback, which now tests wg.Erinnerungswert against Unbekannt. It also separates the sentinel from AfaErinnerungswert.Keine, which elsewhere is a real choice meaning a book value of 0. If the sentinel were Keiner or Keine, an asset that explicitly wants a zero residual could be mistaken for one with no setting and silently get the HGB default. The two DegressivLinear comparisons become WechselDegLin. The handler class DegressivLinear keeps its name; only the enum value it is matched on changes.

The first-year check here still compares wg.ErstesJahrHGB against AfaErstesJahr.Kein, while the tax side uses AfaErstesJahr.Unbekannt. I need to look at whether Kein is still the right sentinel for the HGB field or should be aligned as well. I also need to check the enum definitions themselves, any UI or persistence code that maps these values, and stored data that may hold the old numeric values. That matters if the renaming also reorders members. The other calculation files have to be updated in the same change, because after a rename any stale reference breaks the build.

A test should cover three cases. First, an asset with the unknown residual setting picks up hgb.LetztesJahr. Second, an asset that explicitly chooses no residual value keeps its own setting. Third, a Folgejahre of WechselDegLin reaches the degressive-linear handler in both HGB dispatch paths, producing the same AfaLaufend as before.